The system_profiler result check in the Mac scanner has its logic backwards. It throws on every normal data-type result and accepts output that says "Not applicable to this Mac". It should refuse only that not-applicable output, so that valid hardware data is no longer rejected.

Right now `ValidateSystemProfilerDataTypeCommand` throws a `MacException` whenever the result does not contain the text "Not applicable to this Mac". The `IndexOf(...) < 0` test is inverted. A normal plist reply for something like SPHardwareDataType is refused, and the one reply that should fail goes through. The exception message gives it away: it strips the not-applicable phrase out of the result before showing the first 20 characters, which only makes sense if that phrase is what caused the throw. The fix is to flip the comparison to `>= 0`. I leave the ordinal comparison and the message as they are, and I don't restructure the method.

The test should check both sides. A minimal XML plist passed with SPHardwareDataType must not throw. The not-applicable string passed with SPParallelSCSIDataType must throw `MacException`. Callers that may have worked around the old behaviour probably need a look.